Many small accessor methods in Module1 compute a value, store it in a local named result, and then immediately return that local. This happens in the element-count helpers that return (uint)count and in the helpers that return a pointer advanced by _Count elements after filling a range. The extra temporary adds noise and makes these many near-identical methods harder to scan and compare. I want each of these methods to return its computed expression directly, with exactly the same values, types and side-effect order as today.

Module1 contains a long run of vector-like helpers. One kind computes an element count by subtracting two int fields read at byte offsets from self. The offsets are either 8 and 12 or 8 and 16, and the divisor is a fixed element size such as 24, 40, 48, 56, 72, 80, 136, 264, 272, 320 or 352. The result is cast to uint. The other kind calls a fill routine (bsi, bsj, bsk, and so on through bst) on _Ptr, _Count and _Val with an allocator pointer at self + 4. It then returns _Ptr advanced by _Count times the element size. Both kinds end with the same two steps: assign to a local result, then return it.

The local does no work. It is assigned once, never read again except by the return, and has no side effect. The only reason to touch this is readability. These methods repeat dozens of times with small differences in offset and size. Dropping the pointless local lets a reader see the divisor or stride right next to the return.

I could leave the code alone, or go further and fold the duplicated count logic into one shared helper parameterised by element size and offset. Merging would be a larger and riskier restructuring. The element types differ, the self types differ (std.gu, gv, gw, gx, gy, ig, ih and the rest), and each method probably has callers that expect its exact signature. So I limit myself to inlining the temporary. Each method keeps its name, parameters, return type and attributes such as the MarshalAs on neighbouring bool methods.

On semantics I need to be careful that nothing changes. For the count methods, the expression (uint)count is identical whether or not it is stored first, so a negative int count still wraps the same way. For the pointer methods, the arithmetic stays exactly as it is. _Count times the constant is still done in uint, narrowed to int, and added to the long form of _Ptr before the cast back to the element pointer type. I keep the casts character for character so overflow and sign behaviour stay the same. The fill call still runs before the pointer is computed, because it stays a separate statement ahead of the return. That ordering matters only if the fill routine could alter _Ptr or _Count, which it cannot, since both are passed by value.

No other file needs edits. The methods keep their signatures, so callers are unaffected. I apply the same edit to every instance with this shape in the file: the count helpers (for example baw, bbg, bbq, bca, bck) and the range-fill helpers (bba, bbk, bbu, bce, bco, bdi, bdr, bea, bej, bes, bfb, bfk). That way the file stays uniform and I don't leave a mix of styles. Methods with other bodies, like bbd, bdl or bfn, keep their current form here.

For tests, a small set of checks should pin behaviour. For a count helper, build a buffer with known begin and end offsets and assert the returned count equals the difference divided by the element size. That covers both the offset-12 and offset-16 variants. For a fill helper, pass a buffer and a _Count and assert two things: the returned pointer equals _Ptr plus _Count times the stride, and _Count elements were populated from _Val. A zero _Count should return _Ptr unchanged. These tests should pass identically before and after the edit, which is the whole point.